When the caller's culture writes a decimal comma (German, for example), fractional values are saved wrong or fail: checklist percentages, BOM quantities and imported conversion factors. Values like 2.5 or 12.5 should keep their value whatever the caller's culture, and tests should cover this.

The business layer builds SQL by concatenating numbers straight into strings. In the checklist code, PERCENTAGE_COMPL in CHKL_TRN_DTL and CHKL_TRN_HDR comes from Convert.ToDouble(...), iChklistPercentage or dPercentage, each formatted with the current culture. Under de-DE, 12.5 becomes "12,5" and breaks the statement. The fix is to format each literal with CultureInfo.InvariantCulture. Parameterising every statement would be cleaner, but the code's pattern is string building through CAccessGateway, so invariant formatting is the smaller change. The BOM detail, redline and bulk-import paths probably have the same issue and still need a look. Parsing matters too: an imported sheet with "2,5" should read as 2.5 under German culture, so the parse side should stay culture-aware while the write side goes invariant.

For tests, I want a small helper in the test session class that runs a call under de-DE and restores the previous culture in a finally block, so a failing assertion does not leak the culture into other tests. It should be generic over the return value so calls like UpdateCheckPointsTRN and CreateBOMDtl can be wrapped inline. The tests should check the stored values: 12.5 for the checkpoint, "1:40.5" for the header, 2.5000 for BASE_QTY in both BOM_DTL and REDLINE_BOM_DTL, and 2.5 for CONV_FACT1 after importing "2,5".